A user who picks a language during onboarding, logs in and later restarts the app lands straight on the main screen. There the menu should keep showing their chosen language instead of reverting, and the language test should cover this restart path.

The current language test only checks the onboarding path. After the language switch it confirms the Corona instructions screen shows "(vi) "-prefixed text and not the default `UserInterface.Corona_Next`, and then it stops. A returning user who is already logged in never sees onboarding. After a restart the app opens `MainActivity` directly, so whatever restores the language on a cold start may run on a different path from onboarding. That path probably needs a look to confirm the saved language is applied before the menu builds its items.

I am extending the same test rather than writing a new one, because it already has the language selected. From the instructions screen I tap through, log in with the number and the server's SMS code, and wait until the screen reports `MainActivity`. Then `AppProcess.Restart()` and a tap on `menuButton` should show a `#menuItemName` beginning "(vi) ". Waiting for the main screen before restarting matters, so that login is finished and stored.